A few identifiers in this editor tooling code are misleading and make it harder to read and maintain. The generic enum helper names its type parameter `Category`, so it looks tied to one enum type and can be mistaken for a concrete type. The local holding the generic WebView `Create` method is misspelled in two places. The array of flow machines found in the scene has a name that says nothing about what it holds. Please rename these so each says what it is. Behaviour must not change at all: the same enum lists, the same WebView windows and the same macro search results.

`GetListFromEnum` is generic, but its type parameter is called `Category`, and the body reads `new List<Category>()`, `foreach (Category value ...)` and `typeof(Category)`. Anyone reading that would take `Category` for a real enum type in the namespace. If such a type exists, the parameter shadows it inside the method, which adds to the confusion. The conventional `T` makes it plain that this works for any enum. Callers must pass the type argument explicitly, since the method has no parameters to infer it from, and a type parameter's name is not part of the call site, so renaming it cannot break them.

In the donate-button handler and in `OpenWebView`, the result of `GetMethod("Create", createFlags).MakeGenericMethod(...)` is stored in `createGenefifMethod`, which looks like a typo for "generic". The same misspelling appears in both places because that reflection snippet is duplicated. I could pull the duplicate into a single call to `OpenWebView`, since the donate handler passes `"Donate WebView"` and `Url` with the same size arguments. That changes structure, though, and I want this to be a pure rename. So I correct the spelling in both copies to `createGenericMethod` and leave the reflection logic alone: the same `WebViewEditorWindowTabs` type, the same flags and the same `Invoke` arguments.

In the macro-search block, `allGUMScripts` holds the result of `Resources.FindObjectsOfTypeAll<FlowMachine>()`. "GUM" has no clear meaning here, while the array plainly holds every `FlowMachine`, so `allFlowMachines` fits. It is used three times: the declaration, the null check that returns early, and the foreach over `thisScript`. All three have to change together or the file won't compile. The loop variable and the rest of the body stay as they are.

All of these are local variables or a method-level type parameter, so nothing outside the file should refer to them. I should still search the project for `createGenefifMethod` and `allGUMScripts` in case the snippet was copied elsewhere. A successful compile is the main check. Beyond that, a quick editor test should confirm that `GetListFromEnum` still returns every value of an enum sorted by the constants' unsigned binary values, that both WebView entry points still open a window, and that selecting an object with a `FlowMachine` still walks all flow machines and reads `nest.macro.name` as before.